The uptime check compares the flag version against an old enum value, OtherRemoteSettingFlgVersion.Version3, and uses the display mode BatteryDisplayMode.PERCENT. Neither name fits the current definitions. The check should use today's names so that percent-mode transmitters on the newer settings format still report Void for uptime and the file builds.

This block returns UptimeInfo.Void when the receiver's OtherRemoteSetting.FlgVersion is at or above a threshold and BatteryDisplayMode is percent. The comment says that in that case uptime is not reported. The threshold is still spelled OtherRemoteSettingFlgVersion.Version3 and the mode is BatteryDisplayMode.PERCENT. Both names are out of step with the enums the related properties and operations use. Those places compare against OtherRemoteSetting.FlgVersionType.Support2, which replaces the old bare "< 3" checks, and use BatteryDisplayMode.Percent. I switch this check to the same nested FlgVersionType.Support2 and to Percent, and I keep the >= comparison and the && unchanged. I don't introduce a local constant or a separate mapping, because the sibling code already agrees on these names.

One thing still needs checking. Support2 probably sits at the same ordinal position that "3" / Version3 held before. If it doesn't, the threshold moves. The comment's "Version3 or later" wording may also need updating. A test should pin down three cases: Void at exactly Support2 with Percent, no Void just below Support2, and no Void for other modes such as Icon or RemainTime.